A perspective camera with our camera extension sometimes never moves to a new Zoom or DefaultDepth. If anything reads VisibleRect before the next Update, the camera stays where it was. Setting either value should refit a perspective camera at once, as it already does for orthographic ones. OrthoUnitsPerPixel should also measure the camera it belongs to.

Today the Zoom setter updates an orthographic camera at once by setting orthographicSize from _fitedOrthoSize times _invZoom. A perspective camera only gets the zoom flag set, and the refit waits for the next Update, which calls CalculateFitSize when it sees that flag. The DefaultDepth setter works the same way. Reading VisibleRect probably rebuilds the rect and clears _zoomChanged, so when the rect is read before Update, Update no longer sees the change and the camera stays put. I don't want to move the deferred refit into the rect getter, because a property read should not move the camera. The simpler fix is to call CalculateFitSize directly in the perspective branch of the Zoom setter and in the DefaultDepth setter. I still set _zoomChanged in DefaultDepth so the rect or planes rebuild on their next read. Zoom of zero gives an infinite InvZoom, so I should check how CalculateFitSize copes with that, but that case is not new.

While I'm here, OrthoUnitsPerPixel calls ScreenToWorldPoint through Camera rather than InternalCamera. That is probably a shared main-camera accessor, so for any other camera it would measure the wrong one. It should use InternalCamera. The test should boot a main camera with the extension and take depth from its start position. It sets Zoom to 2, reads VisibleRect, runs a frame and expects z at -(1 + depth/2). It then sets DefaultDepth to 3, reads the rect again and expects -(3 + depth/2), with no exceptions.